In the host's rebuilt front end, a screen's controls sit beside its shown part (`ui`) instead of inside it. A shut screen therefore still shows, and still takes taps on, its buttons and lists: the profile's change-name button, the quest lists, the calendar's claim button, the guild's back button, the guild war's attack button and others. The same goes for panels within screens. Examples are the hire list, the calendar's onboarding claim button, the campaign's star count, and the completion screen's revive price and stamina count. Every screen's controls should sit in the part it shows and hides, as the prefabs nest them. The few parts meant to show while the screen is hidden should stay beside it.

At the moment only `MaterialCraftingUI` gets this treatment. The builder moves every child of the crafting screen except `crafting.ui` under `ui`, then hides `ui`. Every other front-end screen keeps its controls as siblings of its `ui`. When a screen's state machine hides `ui`, those siblings stay visible and clickable, so a closed profile or quest screen still offers its buttons. Tests that click paths like `DailyQuestsUI/questsList/...` work only because of this flat layout.

I want to generalise the crafting special case into one helper that nests any screen. It reads the screen's `ui` field, or `UI` where the field is capitalised, and reparents every other child under it. Some children must stay outside. The profile's `activationButton` is what opens the profile. The campaign map's `playerStarsGO` and `mainBackButton` are managed separately. The calendar's `onboardingWindow` shows during onboarding while the calendar itself is closed. I keep those names in one list and let the helper look them up by reflection on each screen. A field may hold a Component or a GameObject, so I normalise both to the GameObject. A screen without a given field simply skips it. Each screen's type is resolved by name through `Boot.GameType`, so one list of screen names can drive the loop. Doing it by reflection means I don't have to write a per-screen block like the crafting one fifteen times.

Panels inside screens need their own handling. The hire screen's `heroList` belongs under `HeroAvailable`; both are private, so I reach them through `BindingFlags.NonPublic`. The calendar's `onboardingClaimNowButton` belongs in `onboardingWindow`. The campaign's `playerStars` count belongs in `playerStarsGO`. On the completion screen, `ReviveGemsText` goes on `ReviveButton` and `StaminaValue` goes in the `Stamina` row. Once the campaign's parts are nested they would show at boot, so I deactivate `dungeons.ui`, `playerStarsGO` and the back button's object. The screen turns them on again when it opens. The crafting block reduces to just deactivating its `ui`, since the general pass now covers it. The nesting pass has to run after `WireFrontEnd`, so wiring still finds controls by their original setup.

Prefabs matter too. The guild duel prefab is instantiated when the guild panel's chat opens, and the guild war's event pop-up and battle UI are prefabs as well. I nest those prefabs directly so every instance inherits the layout; the call on `guildDuelPrefab` currently fetches the component and does nothing with it. Before nesting, the war battle prefab's `donatedArchetypeUI.teamItem` gets filled with `Blanks.Fill`, so the lent hero shows as a team item does. I should double-check that a `GuildDuelUI` carries its shown part in a field named `ui` or `UI`, because otherwise the lookup throws.

Edge cases: the fifteen names must all resolve to types and to objects in the scene, or the loop fails with a null reference. The reparenting uses `SetParent(..., false)`, which keeps local layout, matching the crafting code. I take a snapshot of the children with `ToList` before moving them, so the loop doesn't iterate a collection that is changing under it.

Tests need their click paths updated to include `ui`, as in `PlayerProfileUI/ui/changeNameButton`, `QuestUI/ui/questList/...`, `GuildWarUI/ui/attackButton` and `battleUIPrefab(Clone)/ui/battleButton`. The onboarding claim becomes `onboardingWindow/onboardingClaimNowButton`. The guild test should tap back once and wait for the screen to go inactive, rather than tapping twice. It should also pin down that a closed screen's controls are hidden, while the profile's activation button stays available.